The XML doc comments on FileWriter in DM2S.IO.DeviceChListIO describe it as writing "DATAのリンク先データ" (DATA link-target data). That is wrong for this device channel list writer and misleads anyone reading the API docs. The comments should say it writes channel information.

FileWriter sits in the DeviceChListIO namespace. It takes a model and a fileName, and its Write method returns a string. Its class summary, constructor summary and Write summary all say it writes "DATAのリンク先データ" to a file. That wording looks copied from a writer for DATA link targets. It does not describe a device channel list, so IntelliSense and generated docs give the wrong idea of what the class does. I'll reword all three summaries to "チャンネル情報" (channel information) and keep the rest of each sentence's structure.

This touches documentation only. Field names, signatures and behaviour stay as they are, so no test is needed beyond a successful build. No other files change. Sibling classes in the same namespace, such as a matching reader, probably carry the same copied wording and need a look so the terms match. The <returns> tag says "処理の成功の有無" (whether processing succeeded), but Write returns a string. That mismatch is worth a separate check.